Several identifiers in the BelviVel control code are misspelled or misleading, which makes the code harder to read and search. Examples are a local called "labal", a parameter called "valueTestBlock", a helper named "CreateSymbleElementWidthImageBlockInCommonState", and a discarded out-variable named "dsp1" that looks like a real display handle. These names should be corrected or made descriptive without changing any behaviour.

In this constructor-style setup, `dsp1` and `dummy` only receive the out values from the four `CreateCtrlDisplayState_ValueIconElements` calls, for the Comfort, Standby, Night and Antifreeze states. The comment above those calls already says the out values are thrown away and only the elements created on the control matter. Even so, `dsp1` reads like a display reference someone might use later, while its partner `dummy` is plainly a throwaway. I will rename it to `dummyText` so both names say "ignored" and pair by type. I considered C# discards (`out _`), which would drop the locals entirely. I am keeping named locals because that is a smaller, purely cosmetic edit and the compiler version this project targets still needs a check.

Elsewhere I am fixing `labalElement` to `labelElement`, the `valueTestBlock` parameter to `valueTextBlock`, and the helper name to `CreateSymbolElementWithImageBlockInCommonState`. The method rename is the one with reach. Every caller of the old name has to be updated, and the whole project should be searched for it, including any reflection or string references. The locals are internal, so renaming them cannot change behaviour, but the parameter name of this protected method can be used by callers as a named argument. No new test is needed. A clean build plus the existing tests should pass unchanged, and the created display states and elements should stay the same.